When a ZendaRa upgrade item is already at full level, a change in the player's diamond balance still recolours its cost text red or back to normal, which overwrites the full-level display. A maxed item should keep showing as maxed no matter how diamonds change.

Right now diamondRefresh compares StrategyGameData.Instance.profile.Diamond with zendaRaObject.diamondNeed and sets coinText.color to red when the player is short, and presumably back to a normal colour otherwise. It runs whenever the diamond count changes, probably through a handler registered in OnEnable. The setup method already receives isFullLevel and uses it to draw the item, but that value is never kept. A later refresh therefore has no way to know the item is maxed, and it repaints the cost text as if an upgrade were still possible.

I plan to store the flag in a field during setup and return early from diamondRefresh when it is set, so the full-level appearance is left alone. This is simpler than having the refresh redraw the maxed state itself. If any other callback touches the cost text it probably needs the same guard; I still need to check. A test should set the item up at full level, change the diamond count both above and below diamondNeed, and confirm coinText keeps its colour. It should also confirm that an item below full level still turns red when the player cannot afford it.